A game that is not rated on accuracy, because its accuracy star ladder starts at -1, currently gets full accuracy stars even when the profile has never played it. In the shell, such a game (Cylinder, for example) shows stars before any attempt has been made, which misrepresents progress and can inflate the star averages. An unplayed game should show no stars. A played game with a -1 ladder should still get full accuracy marks.

In GameStat.GetAccuracyStars, the -1 check runs first. If the ladder exists and its first threshold is -1, the method returns 10 before it looks at the accuracy value. A zero accuracy, which is what a never-played game has, therefore still earns full marks. Changing the ladder data for those games would not fix this, because the -1 sentinel is the right way to say "not rated on accuracy". The problem is the order of the checks. I will test for zero accuracy and for a missing array first and return 0 in either case. Only after that will I apply the -1 full-marks rule, and I will update the comment to match. The ladder loop after these checks stays as it is.

This affects an existing rules test. It asks for Shatter stars with accuracy 0 and expects 10, and it records a Shatter best with accuracy 0 when computing the global star average. Under the new order both would score zero. I will change them to a non-zero accuracy such as 50, so they still exercise the -1 ladder and the expected average of 5 still holds. In the shell test I will add a GameStats line for game 2 with an unrated ladder (-1 for every accuracy threshold) and no high score for this profile. Its entry, entries[4], should then show "---". The existing Precision "FFH" assertion should not change.